Several P3R widget and asset types, including the background-blur widget, define their native layout structs by hand, and these clash with another definition of the same structs. The project should have exactly one layout definition per type, so the types build cleanly and layouts cannot drift apart.

This file hand-declares UBackgroundBlur_Repr with an explicit 1096-byte layout. It declares only Super at offset 0, plus a ToManaged helper that wraps the struct's address through factory.CreateUObject. The same kind of hand-written struct sits beside UGameplayTagsList, UAppCharFaceAnimDataAsset, UBrushStampIndicator and UKismetRenderingLibrary. UKismetStringLibrary even nests its own empty one. The classes still implement ITypeRepr against these names, so the structs are probably now defined once elsewhere, and the hand copies are duplicates. I delete the copies rather than keeping them and dropping the other definition, so only one definition of each struct remains.

Before deleting, I still need to check that the remaining definitions keep the same sizes: 1096 for the blur widget, 0xA0 for the tags list, and 80 for the string library. They also need the fields callers use, such as ConfigFileName at 0x28, GameplayTagList at 0x58, and CharId and Anims. Any caller of the removed ToManaged helpers needs a look. UKismetStringLibrary's ITypeRepr must point at the top-level struct. A test should assert those struct sizes and offsets.